The legacy-formats documents factory is out of step with the forms-classification library and with the other document factories in the project. The name Form is ambiguous among the imported namespaces. The ReportingPeriod-based DatePeriod constructor and the ContentType.Form check no longer match what the factory should use. The default mode of Create still says Commit, while the related typed factories default to LegacyFormats. The factory should compile cleanly, report the same PFR and 2-NDFL periods as before, and default to legacy-formats mode.

Today the five-parameter Create ignores its mode argument and forwards to the overload that takes a scenario, so the default of DocumentsFactoryMode.Commit only affects what callers see in the signature. The new typed factory declares its own Create with DocumentsFactoryMode.LegacyFormats as the default, and this factory is the legacy-formats one. I am making its default LegacyFormats too, so the signatures agree. Behaviour doesn't change, because the mode still isn't passed on.

The file pulls in several namespaces, and Form is probably ambiguous now between the classification type and something from the GARLENOR forms namespace. A using alias that pins Form to Kontur.FormsClassification.Form fixes this without renaming every use. In GetPfrReportingPeriod I build the DatePeriod from reportingPeriod.Begin and reportingPeriod.End instead of passing the ReportingPeriod object. The intent is the same interval, and the code no longer depends on a converting constructor. The fallback for a calculating year between 1 and 9999 (1 January to 31 December) stays as it is, and so does null outside that range.

For 2-NDFL, isActualForm is set when the classification reports the form's content type. I am switching the compared value from ContentType.Form to ContentType.Parametrised, probably because that value now marks current forms. I still need to look at how the classification assigns content types, to confirm that actual 2-NDFL forms really come back as Parametrised and that no other caller still compares against Form. Tests should cover four cases: a PFR report with an explicit reporting period gives the same begin and end dates; a report with only a calculating year gives the full calendar year; a parametrised 2-NDFL form is flagged as actual; and a non-parametrised one is not.